Three things go wrong when opening and working with projects. A project whose target framework cannot be read, for example when it is set in Directory.Build.props rather than the project file, fails to open. When the project sits in a folder whose name contains "bin" (such as "SampleApp-robin"), its own bin folder is not ignored and shows up among the project's directories. Switching a multi-targeted project's framework loses the RADZEN design-time symbol, so code under #if RADZEN stops compiling, and other projects' unchosen targets come back. All three should work cleanly.

When OpenAsync groups the loaded projects by FilePath, non-MAUI groups filter their framework list with f.StartsWith("netstandard"). The list comes from reading each project's target framework. A target that cannot be read, which probably happens when the framework comes from outside the project file, yields null, and the filter throws. I will drop null entries in the same predicate, before the netstandard check. Dropping it matches what the comment already says about unwanted targets, and it lets the remaining targets still sort descending.

The ignore check for build folders computes index as projectPath.Length + 1 and compares it with path.IndexOf("obj"), "bin" and ".vs". IndexOf searches from the start of the full path, so if any ancestor folder name contains one of those strings, the first hit lands inside the project path and never equals index. The real bin folder then counts as a project change and shows up in listings. Searching from projectPath.Length fixes this without changing the positional comparison. Starting there, rather than at index, still finds a match that begins exactly at index.

The larger problem is in the framework change. It takes Workspace.CurrentSolution, which holds every target of every project without the curation OpenAsync applies, and only removes the other targets of the project being switched. Two things go wrong. Other multi-targeted projects get all their targets back. Every project also loses the parse options and analyzer references the curated Solution gave it: documentation mode None, the added RADZEN preprocessor symbol, and the analyzer filter that keeps only Razor analyzers when RunningInVisualStudio. I could rebuild the whole solution from scratch, but it is cheaper to keep a reference to the current curated Solution. Then I walk all projects in the workspace solution and remove any whose framework is not the one recorded in frameworkPerProject. For a project that survives and existed in the curated solution, I copy back its parse options and analyzer references. The newly chosen target gets the same transformation OpenAsync applies. Because Solution is replaced, matchingProject has to be fetched again from it before the context is rebuilt.

One edge case is the indexer frameworkPerProject[project.FilePath]. It assumes every project in the workspace has an entry, and I still need to check that OpenAsync records one for every project, including MAUI and single-target ones. Otherwise this throws. The duplicated parse-option logic should also stay in step with whatever OpenAsync does. A null framework from GetTargetFramework compared against the recorded choice also deserves a look.

Tests should cover three cases. A sample copied into a folder ending in "-robin" must not list its bin directory when reopened. A project whose TargetFramework lives only in Directory.Build.props must open and report its file path. A project targeting net10.0 and net10.0-windows, switched to net10.0, must still render a page that uses a constant defined under #if RADZEN.